The scene built in code is missing two pieces of wiring. Pressing the wheel's spin button does not switch the music to the post-spin wheel track. The settings panel also has no way to reach the debug demo. The built scene should match the authored one, so that spinning changes the music and testers can switch debug tools on and off from settings.

In the wheel section, m_wheel.SpinButton is created with Btn and only calls m_wheel.OnSpinClicked, so nothing asks the music system to change track on a spin. I want a MusicTrigger component on the spin button itself, with Track set to MusicTrackType.WheelPost and TriggerEvent set to OnButtonPressed. It is wired through a persistent onClick listener to ButtonPress, the same AddPersistentListener pattern this builder already uses. The trigger then fires on each press alongside OnSpinClicked. The order of the two listeners probably doesn't matter, but that needs a check.

For settings, I want a "Debug" node under m_gameRoot that starts inactive and carries a TIRPCubedDemo. A "Debug" Toggle in the settings panel drives it, with onValueChanged going straight to debug.SetActive. The toggle's starting isOn state should match the node's inactive state, and that still needs a look so the first tap doesn't appear to do nothing. The toggle sits before the Close button so the panel layout stays as it was. A test should check that the spin button holds a MusicTrigger set to WheelPost and OnButtonPressed. It should also check that the Debug node starts inactive and that toggling the settings Debug toggle activates it.